Article names read back from the GP100 register sometimes carry stray whitespace at the start or end. They then look wrong in the articles grid and do not compare equal to the names the user typed. This happens in both record layouts: printer mode with 48-byte records and ECR mode with 42-byte records. After a read, each name should appear exactly as stored, for example "MLEKO 1L", with no extra spaces at either end and its inner spaces kept.

Each article-parsing branch does the same thing. It counts trailing padding into emptyCharsCount, copies the first 32 or 28 bytes minus that count into descriptionTrimmedBytes, and passes them to HARCodeTable.EncodeGp100Bytes. The result goes straight into prikazNaz. The byte-level count only removes padding it recognises at the end. So leading padding, or bytes the code table turns into whitespace, still reach the string. I could make the byte loop smarter, but that ties the cleanup to details of the code table. It is simpler and more robust to call Trim() on the decoded string, where "whitespace" is unambiguous. I am keeping the byte trimming because it still shortens the input. Trim() only touches the ends, so inner spaces like the one in "MLEKO 1L" survive.

There are three places to fix. One is the 32-byte description branch, with the price at offset 40. The other two are 28-byte branches, with the price at offset 36. I must fix all three or one layout will still misbehave. A name made entirely of padding becomes an empty string, which seems acceptable, though the grid code probably deserves a look for that case. A test should read all articles under status words 0x1B0 and 0x1A0 and check that a row holds exactly "MLEKO 1L". It should also check that refreshing selected rows restores names like "JOGURT" exactly.